The APDESC property class in com.ibm.mq.jms.admin is cluttered with casts that add nothing: every trace call wraps `this` in `(object)`, exceptions are cast to `System.Exception` before being traced, and strings are cast to `object` when stored or logged. This makes a small, simple class hard to read and review. It should read like ordinary hand-written C#, matching the same cleanup being done in the sibling AP* classes. What the class does must not change: the same trace entries, exits, throws and data records, the same exceptions, and the same property put under the long name.

APDESC is a small property handler. setObjectFromProperty and setPropertyFromObject move a description value between a Hashtable and an object. longName and shortName return the LONGNAME and SHORTNAME constants. A static block calls AP.lo() and traces an SCCS id string. Every trace call is guarded by Trace.isOn. Yet almost every argument carries an explicit cast: `(object)this`, `(global::System.Exception)ex`, `(object)APDESC.LONGNAME`, and `(object)` on the SCCS literal. The props.put call also casts both its key and its value to object.

None of these casts change what gets passed. `this` is already an object. A JMSException is already an exception. Strings convert to object implicitly. So the casts only add noise, and they hide the trace pattern that is the real structure of each method. The same pattern appears in APWMB, APCHAN and APCCSUB, which are getting the same treatment. I want APDESC to match them, so that a reader comparing the AP* handlers sees only the real differences between them.

I am removing the casts, not rewriting the trace blocks or folding the repeated isOn checks together, because the goal is readability with zero behaviour change. Merging or reordering the guarded calls would alter the sequence of trace records, and tools or people reading traces may depend on that sequence. I am also shortening `APDESC.LONGNAME` and `APDESC.SHORTNAME` to the bare names inside the trace and put calls, since they are the class's own constants. The `return APDESC.LONGNAME` and `return APDESC.SHORTNAME` lines can stay qualified. They are harmless and outside the clutter I am targeting.

The real risk is overload resolution. A cast to object or to System.Exception can pin the compiler to a particular overload. Once the cast is gone, a more specific overload may win if one exists. Trace.exit with a string as the last argument, Trace.data with a string literal, and Trace.throwing with a JMSException rather than System.Exception are the three spots I still need to check against Trace's actual overload set. If Trace has, for example, a string-typed data or exit overload that formats differently, or a Throwable-typed throwing overload, dropping the cast would silently change the trace output. In that case I would keep the cast at that call site. The setObjectFromProperty and setPropertyFromObject entry calls pass an explicit `new object[2]` array, so their overload is not affected. props.put on a Hashtable takes object parameters, so passing strings directly is fine.

The other AP* classes are changing alongside this one, and I should keep APDESC stylistically consistent with them. APCHAN also drops casts on MapException results and on `throw`, but APDESC has no such catch-and-rethrow in the shown paths, so nothing similar is needed here. I also want to confirm the project builds cleanly afterwards, with no new ambiguity errors or warnings at the edited call sites.

For tests, the point to pin down is that behaviour is identical. Setting a description through setObjectFromProperty should still reach the target object. An unexpected object type should still produce a JMSException built from the same message and code, traced with the same throwing call, including the probe id 2 in setObjectFromProperty. setPropertyFromObject should still store the value under the long name even if it was read under the short one, so DESC comes back as DESCRIPTION. With tracing enabled, the sequence and content of trace records for each method, and for the static SCCS data record, should match what they were before.